When the capture dialog is opened with a null or empty list of enrolled fingerprints, switching between the 1:N and 1:1 matching views fails because the code walks an array that was never set. The dialog should instead show both views with no finger enrolled and no finger checked.

With null or empty input, the constructor skips the setup branch, so fingerprintsEnrolled keeps its default of null. HasFinger and the drawing loop in Show1toNMatchingView both read fingerprintsEnrolled.Length directly. In Show1to1MatchingView, when neither 0x02 nor 0x07 is enrolled and the default is not enrolled, it falls back to fingerprintsEnrolled[0]. All three fail on the null array. I could assign an empty array in the constructor, but the fallback would still index [0] on an empty array. So I guard each use against null. The loops then run zero times, and the fallback checks no finger at all. The constructor comment needs updating to match.

While I'm in here, Show1to1MatchingView replaces pictureBox1.Image without disposing the old image. Show1toNMatchingView also never disposes its pen and Graphics. I'll release both. The test adds an empty-enrolled case to the 1:1 theory, expecting 0x00, meaning no radio button checked. Every row now switches to the 1:N view and back before checking, so a round trip must reproduce the same 1:1 state.